The shared type prefix is moving from Torlafen to Alfa: the XML serialization interface, the XML writer and the string array type are taking Alfa names. The property-group classes in the QuanoLix namespace, the single class property group and its list, still use the old names and types, so they stop compiling against the renamed types. Their public names are also out of step with the rest of the API, which callers now use under the Alfa prefix. Rename them to match, and keep the XML they read and write exactly as it is today so existing saved data still loads.

This file holds two public types. TorlafenClassPropGroups implements ITorlafenXmlSerializable, keeps AddedGrpProperties as a TorlafenStrArray, and writes itself through a TorlafenXmlWriter under the "ClassPropGroups" tag. TorlafenClassPropGroupsArray is a List of those groups with the "ClassPropGroupsArray" tag. Its ReadXml makes a new group for each "ClassPropGroups" element and adds it. Its WriteXml writes nothing at all when the list is empty. Both types, and the types they depend on, carry the Torlafen prefix.

The need comes from the rename of the shared types. The serialization interface, the writer and the string array are all taking the Alfa prefix, and other files already move to IAlfaXmlSerializable, AlfaXmlWriter, AlfaStrArray and the AlfaCore namespace. Once that happens, the old names in this file no longer resolve. These classes are public and other code names them, so they should take the same prefix: AlfaClassPropGroups and AlfaClassPropGroupsArray.

I could keep the old class names and only swap the types they depend on. I could also leave thin Torlafen-named subclasses or using-aliases behind for compatibility. Either way, two names would live side by side for one concept, and the rest of the change renames outright without leaving shims. So I do a plain rename here too. That covers the class declarations, the base List type argument, the PropGroups property type, the places where a group is built during ReadXml, and the WriteXml parameter types. The namespace in this file stays QuanoLix.

The key edge case is the persisted format. Both XMLTAG constants are string literals that do not depend on the type names. The array's ReadXml also matches the literal "ClassPropGroups", and the Caption element name is a literal as well. I leave all of these alone, so files written before the rename still read back. The doc comments still mention names such as TorlafenRAVAdapter and rws.cs. Those refer to other code, and I leave them until it is clear whether those types are renamed as well. A project-wide search is still needed for every use of TorlafenClassPropGroups and TorlafenClassPropGroupsArray, for example the adapter's list of object groups, so that each reference moves to the new name at the same time.

A test should round-trip an AlfaClassPropGroupsArray holding a couple of groups through WriteXml and ReadXml, and check that the element names are still "ClassPropGroupsArray" and "ClassPropGroups". It should also read a snippet saved in the old format and confirm that the groups come back. A second check should confirm that an empty list still writes no element. Beyond that, the build itself checks that no old references remain.